Production orders show their dates with day and month swapped. The batch creation date in the order list is rendered year-day-month, and the generated order name "Order_<id>_<date>" uses the same order, so names do not sort by date and are easy to misread. In addition, the reply to starting an order lists the batch serial and the order id in the opposite positions from the reload reply, so the page can read the wrong field. Dates should read year-month-day, and both replies should use the same positions.

The AutoMapper profile maps batch_create_date with the format "yyyy-dd-MM HH:mm:ss". When an order is created without a name, the id is written first and then order_name is built from create_date with "yyyy-dd-MM_HH-mm-ss". Both are plain typos of the month and day specifiers. I change both to year-month-day and keep everything else, including the time part and the underscore and dash separators, so the names keep their shape. Names already saved with the old order stay as they are; I only fix new ones.

The start action, probably StartOnlyAjax, reloads the production after the start request and replies with an array of status description, status code, color, progress, id, batch serial. The reload reply carries the batch serial at position 4 and the id at position 5, and the page script probably handles both replies with the same code. So the start reply swaps the last two fields. I reorder this reply rather than the reload one, because the reload format is the one the existing test already checks and the page already relies on.

Tests should pin down both points. The create test checks that the generated name contains "Order_" + id + "_" plus today's date in "yyyy-MM-dd_" form. The start test checks that data[5] of the start reply equals the order id, which matches the reload checks already there. The null-production guards in the wrapper, pallet and case delete handlers go along with a test that deletes an order first and then its packages, but that is separate from this file.